The click handlers in the car list editing form still carry generic names such as Button1_Click, Button2_Click, Button3_Click and Button1_Click1. These names say nothing about which button they serve. Reading the form's code, it is hard to tell that Button1_Click adds a car while Button1_Click1 renames one. Each handler should be named after the button it serves, the way other forms in the app are being tidied. Behaviour must not change: every button has to keep firing the same logic as before.

The car editing form has four buttons: AddButton ("Добавить"), DelButton ("Удалить"), OKButton ("ОК") and EditButton ("Изменить"). The controls already have meaningful names, but their Click events are wired to Button1_Click, Button2_Click, Button3_Click and Button1_Click1. The numbers don't match the tab order or the button captions. Button1_Click adds a name from TextBox1. Button1_Click1 renames the selected item after a Yes. Button2_Click deletes after a Yes. Button3_Click is the OK handler that deals with DialogResult. The suffixed Button1_Click1 is an especially easy one to mix up with Button1_Click.

The fix is a plain rename to the ControlName_Click pattern: AddButton_Click, DelButton_Click, OKButton_Click and EditButton_Click. Each method has two places that must agree, the declaration and the EventHandler subscription in the initialization code. I could rename only the subscriptions, or add wrapper methods with the new names that call the old ones. Either would leave the old names behind and split the logic across two places, so I rename both the method and its single wiring together. The other forms are getting the same treatment: ExitButton_Click, FuelButton_Click, SaveButton_Click, DetailButton_Click and the Form_Load renames. Keeping this form in line is part of why the pattern matters.

The main thing to watch is the swap between the two Button1 variants. Button1_Click must become AddButton_Click, and Button1_Click1 must become EditButton_Click. If I get that backwards, the add and rename behaviours would silently trade buttons. That would compile fine and only show up at runtime. The method bodies, the confirmation prompts with MessageBoxDefaultButton.Button2, and the doc comments stay as they are. The OK handler's comment about DialogResult staying Cancel unless something succeeded still applies unchanged.

I also need to check that nothing else in the project refers to the old method names. That could be another handler subscribing to them, or reflection. These are private methods, so outside callers are unlikely, but I'll search anyway. Any comment in this file that mentions the old names should follow. The DataEdit form had exactly that kind of comment reference to Form1_Load.

For testing, a build catches any mismatch between a declaration and a subscription. The real check is behavioural. Clicking Добавить adds the text box entry and rejects duplicates with a message. Clicking Изменить prompts and renames the selection. Clicking Удалить prompts with No as the default and removes the item. Clicking ОК closes the form with a DialogResult that reflects whether anything changed.